Comprehension answer cards can only show a fixed verdict taken straight from the item. Now that questions can also be written answers, a reviewer needs to see what the learner actually typed or chose. The reviewer also needs the caller's own marking against the answer key, and should be able to correct a wrong verdict on the cards where that is allowed. Otherwise written answers can't be reviewed fairly.

Today ComprehensionAnswerVm is built from a ComprehensionItem alone. It sets the prompt, answer text and outcome glyph in its constructor, and the glyph is readonly. It has no way to take a verdict worked out elsewhere, for example by the new marker that compares a written answer against ValidAnswers and SuggestedAnswer. It also doesn't expose the learner's raw input, and it can't change its verdict after construction. I'll add a second constructor that chains to the existing one and then applies the caller's verdict as IsMarkedCorrect. For multiple choice the learner text is the selected option, otherwise the trimmed Answer, and both fall back to empty. The glyph shows ✓ or ✗ when the outcome is shown or the card is revealed, and is blank otherwise. Even so, outcomeGlyph could stay readonly, since a constructor may assign it.

Toggle(bool) sets the verdict only when the card was built with canToggle. Cards built the old way keep canToggle false, so they can't be flipped. I'm keeping the verdict as an input rather than computing it inside the VM, so marking stays in Core and the VM stays display-only. One open point: Toggle doesn't refresh the glyph, so the caller probably has to rebuild or re-read the card; that needs a look. Tests should check that a blank answer gives empty LearnerTypedText, that the glyph is hidden when neither showsOutcome nor revealed is set, and that Toggle does nothing when canToggle is false.